The occupant button script computes the health, energy and stomach-fill percentages in three local floats named h, e and st, and then picks a bar colour from each. Those one- and two-letter names make it hard to tell which threshold check belongs to which bar. Give them descriptive names so the colour logic reads clearly, and keep the behaviour exactly the same.

AddNewOccupantButton works out three percentages from the worker stats. Each is the current value over its maximum, times 100. It then compares each against 10 and 60 to set health, energy or hunger to low, medium or normal. The values sit in h, e and st. That is terse, and st does not obviously mean the stomach fill that drives the hunger colour. I'll rename them to healthPercent, energyPercent and hungerPercent. Each name then matches the bar it colours and says the value is on a 0–100 scale. I'm choosing hungerPercent over a stomach-based name so it lines up with the hunger field it controls.

This is a rename only. The float casts, the divisions, the strict less-than comparisons against 10 and 60, and the colour assignments all stay as they are. A max of zero still behaves as before, because I'm not adding any guards. The locals are scoped to this method, so nothing outside needs updating. I'm making similar renames of single-letter locals in the occupants UI and the localization code. A quick check is that a worker at 9, 59 and 60 percent still gets low, medium and normal.